The two task components no longer compile. They read the predecessor, lag and sequence type from the wrapped process-precedes value through fields that that value no longer exposes. The process-precedes data has changed shape elsewhere. Task creation from "follows" inputs should build its IfcRelSequence from the current members, so the components work again and keep their behaviour.

Both code paths loop over the follows input the same way. Each entry is cast to GH_ProcessPrecedes. If the cast works, an IfcRelSequence is created that links the preceding process to the new task, with TimeLag and mSequenceType set. If it fails, an error message is raised. Today these paths read mAfter, mLag and mType from rs.Value. The wrapped type now provides theProcess, theLagTime and theSequence instead, so both call sites need updating. I will keep the change to a rename and leave the constructor argument order, the property initialisers and the error messages as they are. That way the only effect is on compilation, not on how sequences are built.

Related code elsewhere is also being adjusted (for example, the fastener type now sets its material through SetMaterial), so I should search the project for any other uses of the old field names. A test should confirm three things. The relating process should be theProcess, with the task as the related one. TimeLag should equal theLagTime. mSequenceType should equal theSequence. Non-precedes input should still produce the error.